The runner works out output file names and plain file names by assuming paths use a backslash. On Linux or macOS, inputs such as /tmp/x/1.in are never split, so output files land in the wrong place. Path handling should follow the platform's separator so the tool and its tests work outside Windows.

In this file, the output file name is built by joining destinationFolder, a hard-coded "\" and the result of GetLastPartWithoutSufix. That helper walks back from the end of the source string until it hits a '\\'. On a Unix path it never finds one, so the "last part" is the whole path. The join then also uses the wrong separator. Using Path.DirectorySeparatorChar in both places keeps the existing scan-backwards logic and the string concatenation as they are, with the fewest changes. Path.GetFileName and Path.Combine would be tidier, but they would change behaviour in ways I would rather not touch now.

The other backslash scans, in the index helper in AppRunner and in CustomRecodex, need the same fix so labels and names agree. The runner also has to close StandardInput after sending input, because filters like cat otherwise wait forever. Tests should run /bin/cat with -n, pair .in and .out files in a temporary folder, and check that result labels show "1.in" and not the full folder path.